The display-name config loader builds its JSON serializer settings inline twice, once for a file with a "DisplayNames" section and once for a flat file. Nothing says why matching ignores letter case, so the two paths could drift apart. Both should share one documented setting, with loading behaviour unchanged.

The loader parses the file, uses TryGetJsonProperty to find a "DisplayNames" section or top-level "X", "Programs", "Variables" and similar keys, and deserializes into DisplayNameConfig. Each of the two paths creates its own JsonSerializerOptions with PropertyNameCaseInsensitive set. The results are the same today. Still, the duplication invites a later edit to change one path and not the other. Then a wrapped file and a flat file with the same keys would load differently. The case-insensitive matching also probably mirrors how TryGetJsonProperty finds sections, though I want to confirm that before writing it down.

I'll create the options once, before the branches, and pass them to both Deserialize calls. I'll add a comment saying that group and name keys match regardless of case, like the section lookup. I considered a static shared instance, but a local keeps the scope small and changes nothing. The null return when neither form matches stays as it is. A test should load both the wrapped and the flat form with keys in unusual case and check that they give the same DisplayNameConfig.